When the device has no internet connection and the car trunk timer has run out, the trunk game window should show "--:--:--" because the stored amount cannot be trusted. Instead it shows an amount. The dashes must stay visible in that case so the player is not shown a misleading trunk value.

The setup code first chooses the `lbInfo` text. When `isInternetAvailable` is false and `carTrunkChronometer.timeLeft == 0`, it writes "--:--:--". Otherwise it writes the amount and the trunk size, both formatted with "N0". Only after that does it call `ShowProgress(selectedCarInfo)`. The existing comment admits that `ShowProgress` still writes the amount over the dashes, so the offline guard never has a visible effect.

I could make `ShowProgress` skip the label when offline, but then the same trust rule would live in two places. Dropping the call in that case would also lose whatever else it refreshes, probably the progress bar. The simplest fix is to call `ShowProgress` first and let the offline/online decision write `lbInfo` last. The online branch sets the same amount/size text anyway, so that case ends up unchanged. I'll rewrite the comment so it no longer describes the overwrite.

A test should cover three cases:
- offline with the timer at zero: the label reads "--:--:--"
- online: the label shows amount/size
- offline with time remaining: the label shows amount/size